The task properties panel uses the ManufacturingTaskStates.PREPARETORUN constant from the CyteRel.Works.Sheet namespace to decide whether a task is editable. That dependency should go. Editability should follow the server's own state values, so a new task is editable and every other task stays view-only.

Today the panel sets a single `enabled` flag from `_task.State == ManufacturingTaskStates.PREPARETORUN`. That flag drives `ReadOnly` on `edtName` and `edtDescription` and `Enabled` on `executingDatePicker`. According to the comment, OK is also disabled outside that state. The Sheet namespace import exists only for this constant, and I am trimming unused or legacy namespaces across the project. So I want the comparison against a value that reflects the server's naming of IManufacturingTask.State: new, scheduled, accomplished.

I am adding an internal `TaskState` holder with `Editing = 0` for a new task and `Ready = 1`. The check becomes `_task.State == TaskState.Editing`, and the Sheet using goes. I am keeping the integer-constant style instead of introducing an enum, so the comparison against `State` stays as it is. Whatever sets the task ready on confirm should probably switch to `TaskState.Ready`, and that still needs a look. A test should pin down two things. A task with state 0 gets editable fields. Any other state leaves the fields read-only and the date picker disabled.